The Windows join screens have fallen out of step with the shared member code: the link phase and code lookup stage names they match against are no longer the ones the core uses. Bring the member mode back in line so a link being checked still shows the check title and check page, and a code the server has answered with a link still moves the person on from the code page. Otherwise joining breaks.

The member mode picks its title and page by matching on the shared enums. A waiting link reads as "being checked" when its phase is SharedLinkPhase.Revising, and a code lookup counts as answered when its stage is SharedLinkCodeStage.Waiting and it carries a link id. The shared library now probably names these SharedLinkPhase.Checking and SharedLinkCodeStage.Link, so this file has to follow. The code page, check page and chat page are being moved onto the new names too: Finding, Line and Link for the code stage, and Active instead of Open for the chat phase. I map each old member to its new counterpart rather than adding a translation layer in the app, since the app should speak the core's own vocabulary.

The title switch and the page builder both ask whether a waiting link's phase is Checking. They must test the same value, or the header would say "check" over a wait page, or the reverse. The answered-code branch still needs both the Link stage and a non-null link id that is found in snapshot.Links. Any other stage, or an id missing from the snapshot, stays on the code page. Tests should pin these points. A Waiting place whose link is in Checking gets CheckTitle and a MemberCheckPage, and any other phase gets WaitTitle and a MemberWaitPage. A code state with stage Link and a known link id leaves the code page, and every other stage keeps it.